When converting a Word document to PDF fails partway, for example if the conversion throws or saving to the PDF path fails, the converter and the PDF document are never released. Repeated failures leak resources. Both should be cleaned up on every path, success or failure.

Inside the using block for the WordDocument, the code creates a DocToPDFConverter, calls ConvertToPDF, saves the result to pdfPath, then calls pdfDocument.Close(true) and converter.Dispose() as plain statements. If ConvertToPDF or Save throws, neither cleanup call runs. Only the WordDocument is released by its own using. The converter and the generated PdfDocument stay alive until finalization, and the target file may stay locked.

I am nesting two using statements, one for the converter and one for the PdfDocument, so disposal happens on every exit path. This fits the using pattern the method already has around WordDocument, and it reads better than a try/finally with null checks. I am relying on PdfDocument's Dispose doing the same release that Close(true) did. I should check that in the library before I drop the explicit Close. Disposal order is right: the PDF document goes first, then the converter. A test should force Save to fail, for example with an unwritable path, and confirm the exception still propagates and nothing is left holding resources.